The hex map code does not compile against the project's own game model. It imports namespaces the project does not have (Boxit.Entities and UnityEngine.Advertisements). It also uses enum members that do not match the model's types: the "nothing in construction" value and the research type compared against `SearchTypeEnum`. It should build and behave the same against `City`, `Player` and `GameData` as they are defined now.

This file still imports `Boxit.Entities` and `UnityEngine.Advertisements`. As far as I can tell, nothing here uses them, so I drop both rather than add packages just to satisfy unused usings. The enum checks are the real break. The naval construction branch and the end-of-turn "queue empty" notification both test `constructType == ConstructTypeEnum.None`. The research notification tests `currentSearch.type == SearchTypeEnum.None`. In the model, `Player.currentSearch` is a `TechnologyType`, and `GameData.GetTechnologyType` takes a `TechnologyTypeEnum`, so the search type is probably a `TechnologyTypeEnum` now. That makes `TechnologyTypeEnum.None` the right comparison, and I should confirm `TechnologyType.type` really has that type.

For construction, the empty value I target is `ConstructTypeEnum.Nothing`. I still need to check that the enum defines it and that nothing else in the project still expects `None`. I keep the meaning of each check as it is: the null guard on `currentSearch` stays in front of the type test, and the `AddNotification` calls stay untouched. Other files referencing the old names need the same fix.

A test should check two things. A city whose `constructType` is `Nothing` gets the queue-empty notification and is sent to `ConstructMostEquilibratedUnit` in the naval branch. A player with a null search, or a search typed `None`, gets the research notification when `GetAvailableSearches` returns any.